The Visuelembase helper that insets a rectangle by separate amounts on each side is reached under unclear names: `exk` in this file and `gnl` in several others (frame, combo box, date/time and base elements). Readers cannot tell from a call site what the helper does, or whether the two names mean the same thing. I want one descriptive name for this operation, used at every call site in the project. Geometry and repaint behaviour must not change. The point is to make layout and invalidation code readable.

In this file, `exk` is called in five places. The border inset code passes `(aml+1)/2` on the top-left and `aml/2` on the bottom-right. When `ggw` is 0 it passes `0,0,-1,-1`, and when `ggw` is 2 it passes `1,1,0,0`. The screen-switch code passes `-2` on every side. The nearby comment says that call widens the rectangle so that a border is included in the invalidated area. So the arguments appear to be per-side insets, with negative values growing the rectangle. The problem is only naming. Neither `exk` nor `gnl` tells the reader any of this, so each caller needs a comment to explain what the call does.

I want to rename the operation itself to a name that describes it. Adding a readable wrapper next to the short names would keep two or three spellings alive, which is the confusion I am trying to remove. I will rename at the definition in Visuelembase and update every caller in one step, so the compiler reports any call site I miss. Before I remove both `exk` and `gnl`, I need to check whether they are one method reached through different paths or two methods with the same body. If they are two methods, I must confirm the bodies match before merging them under one name.

Arguments and their order must stay exactly the same at every call site. That includes the explicit `(short)` casts in the combo box code and the negated `v_delta_max` values in the anti-snake code. The name should not suggest that the insets are always positive, because several callers deliberately pass negative values to grow the rectangle. Some existing comments describe the `0,0,-1,-1` case differently from each other, so I will leave those comments alone rather than guess which one is right. Other files that call either old name also have to move to the new name.

A test should check the geometry directly. Insets of `1,1,0,0` should move only the top-left corner inward by one. Insets of `-2` on every side should enlarge the rectangle by 2 on each edge. The asymmetric line-width split should give the same rectangle as it does today. Beyond that, the build succeeding with no references to the old names left is the main check.